Importing a registry export (.reg file) with the setup tool mishandles long values. Regedit wraps long hex values across several lines, ending each wrapped line with a backslash, but our parser treats every physical line on its own. Wrapped values end up truncated or corrupted, or are missed entirely. Multi-line values need to be read as the single logical line regedit intended.

ParseRegFile reads the file with File.ReadAllLines using Encoding.Unicode and walks the lines one at a time. It tracks currentSubKey and builds RegEntry items from each line. Regedit splits long hex data across lines, and each wrapped line ends with a trailing backslash. Because of that, a per-line parser sees the first fragment with a dangling backslash, and the following fragments look like stray lines. Binary values, and values decoded through DecodeHexToUtf16String, then come out incomplete.

I want to fix this before parsing, not inside the per-line loop. I'll add a pass that joins continuation lines, so the existing loop only ever sees whole logical lines and its logic stays the same. Each line is trimmed. If it ends in a backslash, I drop the backslash, trim again, append the text and keep going. Otherwise I append it and emit the joined line. A trailing buffer at end of file still gets emitted. One side effect: every line is now trimmed, which I think is harmless for .reg syntax. Tests should check that a wrapped hex value parses the same as the unwrapped one, and that a backslash on the last line of the file is handled.